Load all skips or mis-picks images when the chosen file's name contains a dot, such as "digits.v2-00.png". A file that fails to load for an unexpected reason is also dropped silently. Every numbered file should load, and each failure should be reported.

Each file name is built with Path.ChangeExtension(baseName + i.ToString("00"), extension). When baseName contains a dot, ChangeExtension treats everything after that last dot, including the two-digit index, as the old extension and replaces it. So "digits.v2-00" becomes "digits.png" for every index, and File.Exists either fails or finds the wrong file. The extension from GetExtension already carries its dot, so plain concatenation of baseName, the padded index and the extension gives the right name. The same pattern appears in the other image-loading panels and should change the same way.

The bare catch swallows any unexpected failure, such as a corrupt file, without telling the user. I'll catch Exception and show Messages.Error plus ex.Message under Captions.Error. The row still ends up marked NotLoaded. A test should use a dotted prefix, ten numbered files and one file that isn't a real image. It should check that nine images load and exactly one error box appears.